In the report designer's device table, the column widths lag one font change behind. After the element's font or scaling changes, the image, direction, and serial-number columns are still sized from the previous row height. The user has to change the font again before they fit. The columns should match the new font's row height straight away.

In the font-dependent layout method, the header label and column widths are set first. Each width is computed from grdMeasurementAssessments.RowTemplate.Height: colDeviceImage at 1.5x, colSerialNumber at 3x, and the others at 2.6x and 1.6x. RowTemplate.Height is only set to 1.5 times the measured text height near the end, just before ShowTestData. So every call sizes the columns from the row height left by the previous call, and the old comment even admits this. The fix is to set the row template height first and compute the widths afterwards. I could compute each width directly from hdrSize.Height, but that would repeat the 1.5 factor in four places. Reading back RowTemplate.Height also keeps the widths tied to the rounded integer row height. ShowTestData must still run after the template height is set, because only rows added afterwards pick it up, and that order stays the same.

The test should build UReportMeasurementDevices with a report element and a scale factor, then switch the font to a larger one. It should then find the grid and assert that colDeviceImage's width equals Convert.ToInt32(RowTemplate.Height * 1.5). With the old ordering that check fails on the first font change.